The object returned by `BattleField.SkillRelease.Get(...)` is held in a local named `skillData`. Yet it is the release record, and elsewhere `SkillData` is a distinct type queried from it. Readers can mistake one for the other. The naming should say plainly that this is release data.

In the target-update code, I fetch the per-release record with `BattleField.SkillRelease.Get(ReleaseId)`. I dispose any existing "SkillTargets" LongArray, store a copy of the new targets array, and set "IsUpdateTargets" to true. The local holding that record is called `skillData`. In the condition-check code the same pattern appears, and there it is worse. The record is sometimes replaced by `Query<SkillData>("SkillData").GetReleaseData(false)` and then carries the same name as the `SkillData` type it was pulled from. That is confusing to read.

I am renaming the local to `releaseData` in both places. I am not touching the storage keys, because the "SkillTargets", "IsUpdateTargets" and "SkillData" strings are probably read elsewhere. Renaming them would change behaviour. It is a pure rename, so the null checks, disposal order and `array?.Copy()` behaviour stay identical. There is nothing new for a test to pin down beyond existing behaviour: the targets stored on the release and the update flag should be unchanged.